The PartyHeroSlot method that resets a slot to full size is misspelled "ScaleNomal". Please rename it to the correct spelling and update every caller, including the PvP arena battle screen and the adventure quest screen. The typo makes the API harder to find and search for, and looks sloppy. Behaviour must not change.

PartyHeroSlot exposes a method, misspelled ScaleNomal, that sets transform.localScale to Vector3.one. ScaleUp simply forwards to it. In PvpArenaBattleUI there are two loops that call it: one where selectIdx equals i and one where _selectHeroIdx equals i. In each, the matching slot is reset to normal scale and renamed to "0PartyHeroSlot". AdvQuestUI calls it the same way when cur equals i. I'm renaming the method outright rather than adding a correctly spelled alias and keeping the old name as a wrapper. Keeping both names would leave two entry points for the same action, and these callers are ordinary project code that can all be updated in one change.

The rename has to cover the declaration, the internal call from ScaleUp, both call sites in PvpArenaBattleUI and the one in AdvQuestUI. I still need to search the project, including prefabs and scenes, for any remaining references to the old name, such as UnityEvent bindings that refer to methods by string. Those would fail silently instead of failing to compile. There is nothing new to test. A compile pass plus a check that the selected slot still ends up at full scale is enough.